The `call` method on callback wrappers such as `AndroidNotificationDataFlatCallback` always goes through native code. Subclasses cannot override it. A wrapper with no native object behind it cannot be invoked. That blocks managed-only use and test doubles. `call` should be overridable and should work without a native handle.

Right now `call` is a plain, non-virtual method. It always forwards to `ServicesFacadePINVOKE.AndroidNotificationDataFlatCallback_call` with `swigCPtr` and the argument's C pointer. A subclass cannot intercept it. When the wrapper has no native object, meaning `swigCPtr.Handle` is `IntPtr.Zero`, the call still goes to native code with a null pointer. The same shape repeats across the other callback wrappers in the bindings, so I will apply the same edit to all of them, including `ContactCallback`, `ShowMessageBoxCallback` and the SMS and contact vector callbacks.

I will make `call` virtual. I will also add a guard: when the handle is zero, the method invokes the `del` delegate if it is set and then returns without going to native code. I am reusing the existing `del` field, which I believe the class already holds, rather than adding a new managed path. I still need to confirm that `del` exists and has a matching signature in every class I touch.

The native path stays the same for wrappers that have a real handle. In `PeerCallbackError` the pending-exception check runs only on that native path, because the guard returns first.

Tests should cover three cases on a zero-handle instance. With `del` set, the delegate receives the arguments. With `del` null, `call` returns quietly. A subclass override is the method that gets dispatched.